The map form converts spreadsheet and KML text into coordinates and stroke widths through an alias named double2string, which points at System.Convert. The name says the opposite of what the calls do, since they turn strings into numbers, so anyone reading the marker, route, polygon and KML loading code is misled about which way the conversion goes. I want the alias gone and those calls to read plainly as the standard conversion class. Loading, marker placement, route drawing and stroke widths must behave exactly as they do now.

At the top of the file there is a using alias that maps double2string to System.Convert. Every numeric parse in the file goes through it. The marker, route and polygon builders call double2string.ToDouble on columns 1 and 2 of the shuzu array. The table loader does the same on dt.Rows[i][2] and dt.Rows[i][1] before passing them to 纠偏算法待测试.gps84_To_Gcj02. The KML path parses gps[1] and gps[0], and gps1 for the following point. The route styling reads the stroke width with double2string.ToSingle on column 8. So the alias is used only as a synonym for Convert, but its name describes string output when every call here produces a double or a float from a string.

The trouble is purely one of naming. Someone reading a line like the stroke-width assignment sees what looks like a conversion to string being assigned to a float property. They have to scroll up to the alias to understand it. That cost is paid at every call site, and the coordinate code is exactly where a reader wants to be sure which value is latitude and which is longitude. The reader should not also have to decode a misleading name there.

I could rename the alias to something accurate, but an alias over Convert adds nothing except one more name to learn. Writing Convert directly is what any C# reader expects. So I am deleting the alias line and replacing double2string with Convert at each use. The method names ToDouble and ToSingle stay as they are, and so do the arguments, including the column indices and the lat/lon ordering the comments describe.

For this to compile to the same calls, the bare name Convert has to resolve to System.Convert. That holds if the file imports System, which it very probably does, since it already relies on System.Globalization and others. I still need to check that nothing in the Map__text namespace or any imported namespace (GMap.NET, System.Management, the custom marker code) declares its own type called Convert. If one does, the unqualified name would bind to it or become ambiguous, and I would have to qualify the calls as System.Convert instead. I also want to search the file for any remaining double2string use the compiler would catch anyway. Removing the alias means any missed call site is a build error rather than a silent change.

Runtime behaviour should not move at all, because the same static methods are called with the same strings. The existing edge cases therefore stay exactly as they are. An empty cell in the table still makes Convert.ToDouble or Convert.ToSingle throw a FormatException, unless an earlier check skips that row. A malformed KML coordinate fragment still fails the same way, and parsing still follows the current thread culture. Whether that culture dependence is right for KML and spreadsheet input is a separate question that needs its own look. It is not part of this rename.

Verification is mainly that the project builds cleanly with the alias gone. After that, I load a known spreadsheet and a known KML file and confirm the same points, routes, polygons and distances appear, with the same tooltip coordinates. A test should pin down that a sample row's columns 1 and 2 produce the same PointLatLng as before. It should also check that the stroke width read from column 8 comes through as the same float.